On the news-source admin page, trying to add or rename a source to a name that already exists shows the "name already exists" alert and stops, but the database connection opened for the check is left open. Repeated attempts can leave connections open until they are reclaimed. Separately, after a successful modify or delete, the page sends the browser back to the list using the incoming `page` query value pasted straight into the URL, so unusual characters can break the return link. Duplicate-name rejections should release the connection, and the return link should always be well formed.

In the add handler the code opens the connection, counts rows in JF_FromManage with the same FromName, and if the count is above zero writes the alert and returns. The modify handler does the same, counting matches with a different FromID. Only the success paths reach conn.close(), so both early returns skip it. The fix is to call conn.close() inside those rejection blocks before writing the alert. I could restructure into try/finally, but the rest of this setup code, and the sibling pages I'm touching alongside (editor, URL and log management), all use explicit close calls, so I'll match that style and keep the edit minimal rather than reshaping the handlers.

The second problem is in the modify and delete handlers, which end by writing a script that sets window.location.href to JF_FromManage.aspx?page= followed by Request.QueryString["page"] as-is. That value comes from the request, so anything beyond a plain number, such as an ampersand, a space or a quote, changes or breaks the generated link. Wrapping it in Server.UrlEncode keeps it a single, properly escaped query value. When page is absent, Request.QueryString["page"] is null; UrlEncode of null should still concatenate as empty, so the link degrades to an empty page value just as it does now. The other list pages redirect the same way and get the same treatment.

For tests, I want to pin down that rejecting a duplicate name on add, and then on modify, still shows the "来源名称已经存在" alert and leaves the page usable, with a follow-up add of a fresh name succeeding. I also want a delete or modify issued with a page value containing an ampersand to produce a redirect that, once followed, lands on the list page with that exact page value intact.